The convenient notice item misbehaves in three ways. A reused item can stay without its icon. Very short notice text can throw when trailing commas are trimmed. A failed texture load still gets applied as if it succeeded. Notices should display reliably in all three cases.

Setup already forces `HeadFrame` off, but it never restores `Icon`. Some other path probably hides the icon, and a recycled item then keeps it hidden. I'll explicitly turn `Icon` on during setup so every item starts from a known state.

The comma trim only checks `text.LastIndexOf('，') >= text.Length - 3`. When there is no full-width comma, the left side is -1. If the stripped text is shorter than three characters, the right side is negative too, so the check passes. `Remove` then gets -1 from `word.text.LastIndexOf` and throws. Requiring the index to be non-negative first closes that case without changing trimming for real commas.

In the texture callback I'll also return when `bSucc` is false, not only when `Texture` is null. A failed load shouldn't be treated as valid.

Tests should cover:
- text of zero to two characters with no comma
- a comma in the last three characters
- a failed load callback
- a reused item showing its icon